When the start and target markers sit in the same triangle, or the first two nodes of a path share no edge, pathfinding throws an exception and no line is drawn. In that case the path should simply run straight from the start to the target.

Right now, after ParseNodes fills `edges`, the funnel setup reads `edges[0].il` and `edges[0].ir` to seed `portalLeft` and `portalRight`. It never checks the count. A single-node path leaves `edges` empty, and so does a first pair of nodes with no shared edge. Either way that indexing throws before the loop runs. The loop goes from 1 to `edges.Count` inclusive and treats the last step as the goal, with both sides at it. So if I seed both portal sides with `to` when `edges` is empty, the funnel opens straight onto the goal, and the result should be just the start and the goal, with no special early return.

I prefer this to an early-return branch because it keeps a single code path and leaves non-empty behaviour untouched. I still need to check what follows the loop when `edges.Count` is 0, since the loop body never runs then (1 <= 0 fails), so that it produces the two corners as I expect. The test should put both markers in one triangle. It should then assert that the line has exactly two positions, the From and the Target, and that no exception shows up in the logs.